The device connection collection's explicit ICollection Add and its RemoveAt modify the underlying list without taking the lock that Remove (and the public Add, per its doc comment) use. So concurrent callers can corrupt the list. Both paths should be synchronized like the others, with events and exception behaviour unchanged.

Right now the explicit ICollection<IDeviceConnection>.Add just calls list.Add, and its doc comment says outright that it neither locks nor raises the add event, unlike the public Add. RemoveAt reads list[index] and calls list.RemoveAt with no lock, and its comment contrasts it with Remove for that reason. Any thread going through those two paths can race with locked operations on SyncRoot. I'll wrap the mutations in lock (SyncRoot). The explicit Add still raises no event, so its comment drops only the "locks" part.

In RemoveAt, the read of the item and the removal must sit in the same lock. Otherwise another thread could shift indices between them and the wrong item would be reported. The ConnectionHub.OnConnectionRemoved call stays outside the lock under doEvent, so handlers don't run while SyncRoot is held. An out-of-range index still throws ArgumentOutOfRangeException before any event fires. A test should hammer RemoveAt and the interface Add concurrently with other locked operations and check that the count and contents stay consistent.